The share popup's screenshot-loading code is cluttered with a pointless scale factor of 1 and redundant float casts when it sizes the texture and the sprite rect. It should be simplified so it reads plainly, with the displayed screenshot unchanged.

Right now the popup sets a float `num` to 1, multiplies `Screen.width` and `Screen.height` by it, and casts the results back to int. Since the factor is exactly 1, the round trip through float does nothing, so `width` and `height` always equal the screen dimensions. The `Sprite.Create` call also casts `Screen.width` to float for the `Rect`, which is needless because the int converts implicitly. I'm assigning the screen dimensions directly and dropping the casts in the `Rect`. I'm deliberately not touching the behaviour: the texture stays width by width and the sprite rect stays square from the bottom-left, as the existing comment says.

`height` ends up unused. I'm keeping it for now rather than widening the edit. `SharePhoto` has the identical block, so I'm simplifying it the same way. To verify, I'll check that the displayed crop looks the same as before at an odd screen size.